The rarity definition types expose their data through auto-properties with private setters, so the values can still be reassigned inside the class after construction. The wanted outcome is getter-only properties over explicit private fields, set once in the constructor, with the public API and all returned values unchanged.

Right now RarityDefinition declares Rarity, LevelOffset and RarityUpgradeDefinition as auto-properties with private setters. The private constructor assigns them, and the static table builds each entry, for example Legendary with offset 8 and upgrade levels 2, 4, 10 and 20. RarityUpgradeDefinition does the same for UpgradeLevels. The setters are never needed after construction, and they leave a path for reassignment. I want each property to be a plain getter over a private field (_rarity, _levelOffset, _rarityUpgradeDefinition, _upgradeLevels), with the constructor writing those fields directly. Callers read the same property names, so no call sites should need to change. The other definition classes probably follow the same pattern and still need a look.

Behaviour should stay identical. UpgradeLevels still returns the same array reference that was passed in, and Get still returns the shared instances. A test should call Get for each RarityType and check that Rarity, LevelOffset and RarityUpgradeDefinition.UpgradeLevels match the table entries. For example, Legendary should give 8 and {2, 4, 10, 20}.